When the cracking moment exceeds the applied moment, the effective moment of inertia for both the sustained and live-load cases can come out larger than the uncracked section inertia. For example, a ratio of 1.2 gives 1.728·Ic + Icr. That is physically impossible and understates deflection. The effective inertia must never exceed Ic.

Right now the code computes iter1 as (Mcr/Mg)^3 times UncrackedInertia and iter2 as (1 − (Mcr/Mg)^3) times CrackedInertia. If iter2 goes negative, it is replaced by the full CrackedInertia, and the two are added. Once Mcr exceeds Mg, iter1 alone is already above Ic. Adding Icr on top pushes Iefg even higher, and the live-load value EffectiveInertiaLive follows the same pattern. Whatever reads these values downstream then treats the section as stiffer than uncracked, so deflections come out too small.

I could clamp the ratio to 1 before cubing instead. But the smallest change that matches the usual "Ie ≤ Ig" rule is to cap the final sum with Math.Min against UncrackedInertia in both places, and to reword the comment so it no longer says Ie can exceed Ic. When the ratio is at or below 1, the sum is already at most Ic, so nothing changes there. When Mg is zero the ratio is infinite: iter2 becomes negative infinity and is replaced, and the infinite sum is capped to Ic.

A test should check that a ratio of 1.2 now yields exactly Ic for both Iefg and EffectiveInertiaLive, and that a ratio below 1 gives the same result as before.